When the player is in timeline mode, the live rows mirror the keys the timeline is playing. If "record live" is switched on at that moment, those played values are written back onto the tracks as fresh keys, so playback keeps adding duplicates of what it plays. A source should only be recorded while it is the one actually playing: the randomizer in its mode, live input in live mode. Timeline playback must leave the tracks unchanged.

Right now the update takes `RecordRamdomizer_In` and `RecordLive_In` as they come and passes them unchanged into the three per-category track updates (OBJ, light and TC). It stores `ActualPlayMode_In` on the target but never uses it to decide what gets recorded. So in mode 1, where the live rows just echo the timeline, a live value that differs from the last key becomes a new key at the current clock. That feedback loop is the bug.

I'll gate both flags once, right after the clock is read. `recordRandom` is true only when the randomizer flag is set and the mode is 0, and `recordLive` is true only when the live flag is set and the mode is 2. The three calls then take these two values. Doing this in one spot keeps the three categories consistent and avoids repeating the condition three times. It also means any mode other than 0 or 2 records nothing, which seems right: only a source that is really feeding the output should write keys.

The test helper in `Tracks.Objects` currently passes play mode 2 as a fixed literal. I'll turn it into a `mode` parameter that defaults to 2, so the existing tests keep their behaviour. The new test first primes the manager at clock 0 in mode 1. It then updates at 1.5 with live value 5 and `recordLive` on, still in mode 1, and asserts that no key on the first track carries 5. Gating the randomizer the same way probably deserves its own test later.